Approved fixed-deposit interest journal vouchers should land in the general ledger under their own source, so the daily journal report can trace each entry back to the voucher that produced it. Right now that link to the interest voucher is not dependable.

The existing fixed-deposit test creates a voucher and checks that `FDJVRetrive` lists the deposit. It confirms that approving it again returns 0 and that operation 5 on the same date returns -1. Nothing yet checks what approval writes to the ledger. The posting path probably tags these entries with a generic journal source, which mixes them with other vouchers. The fixed-asset and TT work nearby follows the same idea: each module posts under its own source, the fixed-asset case using `SGL_SRC = 10`.

I'll extend this test. I'll create a fresh "Jan interest" voucher dated 31 January through `FDJVOperations` with operation 1, and require `FDJVapprove` to return that same voucher number. Then `FetchDailyJournelExp` over the period should hold exactly one row with `SGL_SRC = 9` and `SGL_SRCREF` equal to the voucher, with a debit of 600. Using `Single` also catches a duplicate posting. The posting code itself still needs a look to confirm it sets source 9 and the voucher reference.